The mahjong (Onet) end-of-level summary counts the total-coins line up from the balance before this level's reward to the current balance. That start value is computed by pushing the coin balance through double first. It should be computed in the types the coin values already use, matching the match-3 summary.

Right now the entry for key 11 in `fromToValue` casts `SaveManager.playerData.totalCoins` to double, subtracts `totalReward`, and converts the result to float. The end value is `totalCoins` converted straight to float. The match-3 summary has the same pattern: its sub-total subtracts `data.bombBonus` after a `(double)` cast, both in `endTextString` and in its key 7 entry. The reward values are probably being kept in one integral or common type now, so these forced double conversions only add a detour. They also make the subtraction's type depend on a cast rather than on the operands.

I'll drop the cast in both places and let `totalCoins - totalReward` evaluate in its natural type before the float conversion that `Vector2` needs. Float precision for very large balances is unchanged by this. I still need to check that `totalReward`'s declared type makes the subtraction compile without a narrowing error. A test should pin down that key 11 runs from exactly `totalCoins - totalReward` to `totalCoins`.